A Document built from a row of the Documents query does not reliably return its values. Properties such as OwnerID, DocFileDBA, Flags, FolderIndex, Status, ToName and ToCompany look up columns by names that do not all match the column names the query produces. Reading a document's owner, file reference, flags or recipient is therefore unreliable. The properties should read the query's own columns on servers below build 2658 and on 2658 and later, where the select list differs. Flags should still combine its two 32-bit halves into one 64-bit value.

Document reads and writes its row through get_intProp, get_strProp and set_Prop, keyed by members of Column.Documents converted with ToString(). Several of those member names, such as DMOwnerID, DMDocFileDBA, DMNoteDBA, USRChannelNumber and ACT_Comment, probably do not match the column names that Documents puts in its select lists. The Outlook add-in model has the same problem: it indexes its dataRow with Documents.DocHandle, DocFlags, DocFlags2, FromCompany and ToFaxNumber. A lookup by a name the row does not carry fails or reads the wrong field.

Because the enum name itself is the row key, I am renaming the Column.Documents members to the query's column names: OwnerID, DocFileDBA, NoteDBA, NotifyChannel, Comment, Flags, FRFlags2, handle, ToCompany, Destination and so on. I prefer this to aliasing columns in the SQL or adding a separate name map, because it keeps one source of truth. Every place that passes an enum member to a row already picks up the right name. The same pass touches other renamed enums, such as Column.UserViews in View and the LogicalDirectory values used when Document collects its files. Every reference to the old names in the client and the add-in still needs a check, since these are compile-level renames.

The main edge case is the server version. GetSelectionFields returns one list below build 2658 and another from 2658, so both lists have to end in the same column names. Flags also needs care. The Flags column fills bits 0 to 31 and FRFlags2 fills bits 32 to 63. A swap would still produce a plausible-looking value, so the test has to check the exact combined value.

The test makes an uninitialized Server with m_uiServerVersion set to 2657 and then 2658, and attaches it to an uninitialized Documents through m_server. It calls GetSelectionFields and takes the trailing word of each field as a column name. I set the Document's m_row directly, because its constructor loads the owner and files from a database. Two rows with distinct values, compared against every property read, should catch swapped or missing columns and an error in how Flags combines its halves.